The update methods of the Favorite ticket service (SetProperty03/04/05, SetBatchProperties, SetBatchPropertiesByCode, BatchUpdate) do not report how many rows they changed. Callers usually get zero, or only the last entity's result, even when many records were updated. SetProperty05 can also fail when given plain ids, and it writes every record twice. BatchUpdate logs its change description after the row has already been saved. Each of these methods should return the total number of affected rows, update each record once, accept ids passed as generic values, and log the real before/after difference.

Right now every per-id loop in these service methods calls manager.SetProperty and throws the result away. The only thing returned is num2, which no longer reflects the updates done inside the loops. In BatchUpdate, num2 is assigned rather than added to on each pass, so the caller only sees the last entity's count. A client checking "did anything change?" gets a misleading answer. The fix is to add each SetProperty or UpdateEntity return value into num2, so the method returns the sum over all records it touched.

SetProperty05 has two further problems. When name is "id" it builds the id list by casting values straight to string[]. That only works if the caller really passed a string array. If values arrives as object[] of ids, which is probably common through the service layer, the cast throws at runtime. I will use Array.ConvertAll with Convert.ToString so any element type becomes a string id. One edge case: Convert.ToString on a null object gives an empty string, not null. That update then just matches no row rather than crashing, which is acceptable. The method also calls manager.SetProperty(ids, parameters) once for the whole array and then again for each id in the loop. Every record gets written twice, and the pre-update log built inside the loop is taken after the first write, so it shows nothing. I will drop the array-wide call and keep only the per-id loop. That way each row is updated once, counted once, and its log is captured before the write.

BatchUpdate has the same ordering mistake. It calls UpdateEntity and then GetUpdateLog. GetUpdateLog probably compares the entity with what is in the database, so after the update it finds no difference. Swapping the two lines, so the log is built first and then the update result is added to num2, makes the log meaningful.

I considered changing SetProperty05 to keep only the array-wide SetProperty call and drop the loop. That would give a single statement. But then the per-id log entries would disappear, and I am not sure the array overload's return value means the same thing as a sum of the per-id results. Keeping the per-id loop matches the other methods in this class and keeps logging per record. SetProperty03 and 04 and the two batch setters only need their return values collected. For SetBatchPropertiesByCode the value counted is from SetProperty with a code condition, which may match several rows. Adding its result still gives rows affected.

I still need to confirm that num2 starts at zero in each of these methods before the loops run. Otherwise the += would add onto an earlier value. The same pattern exists in the other generated services, for example the OneCard managers for room bookings, locker records and discount plans. Those need the same edits so behaviour is consistent across the project.

Tests should pin down the following. SetProperty03/04/05 with three existing ids return three. SetProperty05 with name "id" and an object[] of ids succeeds and updates each row exactly once. BatchUpdate over several entities returns the sum of their results, not the last one. The log text BatchUpdate writes shows the old and new values rather than an empty change. The batch setters return the count of rows actually changed, including zero when nothing matches.